The overlay's panel visibility ignores the main program's OSD setting. The main program writes ShowOSD under HKEY_CURRENT_USER\Software\Alririo\ZentaTia, but the overlay reads a different key, so the panel stays hidden. The overlay should follow the main program's setting.

The overlay opens HKEY_CURRENT_USER\Software\Alririo\PredatorVGA with ReadWriteSubTree and decides PANEL_VISIBILITY from the value it finds there. According to the existing comment, a missing key or value hides the panel. The main program writes ShowOSD under Software\Alririo\ZentaTia instead. The overlay therefore never finds the key, and the panel always stays hidden, whatever the user chose. The fix is to point OpenSubKey at the ZentaTia path and update the comment so the path it names matches the code.

I am keeping the surrounding try block and the missing-key fallback as they are. A user who never ran the main program still sees no panel, which is the intended default. I could fall back to the old PredatorVGA key, but I am not doing that: the main program writes only ZentaTia, so a second source could show a stale value. A test should check three cases: ShowOSD under ZentaTia decides visibility, a missing ZentaTia key hides the panel, and data under the old PredatorVGA key has no effect. I should also search the project for any other place that still opens the PredatorVGA path.